Test helpers that add a person through AddNewPerson.aspx each do it their own way. The calendar one does not click through the page's likely-duplicates warning, and it finds the new role by display name alone. Adding a colleague in calendar tests should work the same way as in the other suites, and should find the right person.

Right now NewColleague opens AddNewPerson.aspx, merges the extra fields, posts btnSave, and then takes the MIN RoleID over every person whose DisplayName matches. This has two weak points. If the page answers with the dgDupRec list, for example because another contact already has the same e-mail or number, the person is never saved and the query may pick up an older person or no row at all. And when a name has been used before, the MIN can land on some earlier person's role. The contacts, comms and portal helpers have the same copy-pasted flow with small differences, so I am moving it into one WebApp.AddPerson. That method ticks an optional group, clicks Save Anyway when duplicates are listed, and returns MAX(PersonID) for the display name.

With that in place, NewColleague only builds the fields, calls AddPerson, and takes MIN(RoleID) from tblCtcRoles for the returned PersonID. It no longer joins on the name. TagBox moves to WebApp as a shared function, since the comms tests still call it for the NewTag popup. A test should pin down that a colleague whose fields clash with an existing contact is still created, and that the role returned belongs to that new person.